Re-opening a closed fiscal year from the main window only clears the "closed" mark. The year-end closing vouchers stay in place, so the trial balance still shows every account at zero. Re-opening should bring the year back to the balances it had before closing.

Today ReOpenSaleMali asks for confirmation, sets IsHesabsClosed to false in Settings.InDatabase and in Globals, and writes a log entry. It leaves the TarazeEkhtetami vouchers that frmBastaneHesab created, and those vouchers zero out every account. So the year counts as open, but its trial balance still reads as closed. The delete of those vouchers and their SanadRadif rows already exists inside the closing routine, where it replaces earlier closing vouchers. I'll lift it into a public static DeleteClosingSanads on frmBastaneHesab and call it from both places, so the two SQL deletes don't end up copied.

After deleting, I'll set MyDataAccess.DBChangeTracker.Hesab to DateTime.Now. Other views probably use it to notice changed account data, and without it they could keep showing the zeroed balances. The class summary should also say that re-opening removes the closing vouchers. A test should record the trial balance up to the year's last day, then close the year and check that no balance is non-zero. Then it re-opens through the menu item miHsbReOpenClosedSaleMali and checks that the balance matches the recorded one. The test should clean up in a finally block.